When a hint gesture is displayed more than once, every call leaves a new gesture object on screen. Only the latest is tracked, so clearing the hint leaves the earlier ones behind as stray visuals. Displaying a gesture should leave exactly one gesture showing, and clearing it should remove it completely.

Right now DisplayGesture instantiates gesturePrefab under gestureRoot on every call and assigns the result to gestureInstance. If an instance already exists, that reference is simply overwritten. The comment says the manager's Contains checks stop repeat calls, but if one slips through, the older object is orphaned: ClearGesture only knows about the newest one, so the earlier gesture stays in the scene. I would rather not rely only on the caller's guard. Before instantiating, I'll destroy the existing gestureInstance's gameObject if there is one, and I'll reword the comment to say each call replaces any earlier instance.

Reusing the existing instance and just moving it would be another option. But the offset is applied relative to the prefab's own localPosition, so a reused object would pile offsets on top of each other. Destroying and re-creating keeps the positioning correct. Destroy runs at the end of the frame, which is fine because nothing reads the old object afterward. A test should call DisplayGesture twice and then ClearGesture, and check that no gesture objects are left under gestureRoot.